In the DataIO import code, the loops that clear the IsDefault flag on an employee's other functions use the loop variable name "fun". The name says nothing about what the variable holds, so readers have to work out the intent from context. The variable should have a descriptive name that makes clear these are the other functions of the same employee project data being un-defaulted. Behaviour must stay exactly the same.

There are two places in this file where an EmployeeFunction is given the default. One is when an existing function becomes the default: createdEmployeeFunction.IsDefault is true while currentEmployeeFunction.IsDefault is false. The other is when a new default function is imported. In both, the code queries aWritingContext.EmployeeFunctions for every row with the same EmployeeProjectDataID as createdEmployeeFunction and materialises them with ToList. It then sets IsDefault to false on each and marks its entry as EntityState.Modified. The loop variable in both is "fun", which reads like a joke or an abbreviation rather than the role the object plays. I want to rename it to otherEmployeeFunction in both loops, since these are the sibling functions that lose their default flag. The name also sets it apart from createdEmployeeFunction and currentEmployeeFunction, which sit right next to it.

This is a pure rename. The query, the ToList, the IsDefault assignment and the state change stay the same, so no test should see a difference. Existing tests around importing default employee functions should still pass unchanged. The same cleanup is going on in the other DataIO files: the index z becomes i, and bez and bfd become projectShort and templateName. So this fits a wider naming pass and does not need any change elsewhere.